The graph controls in AccelViewer leak GDI+ resources. Every repaint creates fonts, string formats and transform matrices that are never released. Every SetColor call replaces the X/Y/Z pens without freeing the old ones. Disposing a control leaves its pens and mutex alive. In a long-running viewer that repaints constantly, the process's GDI handle count grows until drawing fails. Also, after a drawing error the cached point arrays and count can be left half-built for the next paint. Resource use should stay flat over time, and a failed update should leave the graph empty rather than stale.

In this control, OnPaint allocates a Font, a StringFormat (sf), a flip Matrix (matrixFlip) and a smaller scaleFont on each call. In two places it reassigns font to a new Font without releasing the earlier one, and nothing is freed at the end. SetColor overwrites m_PenX/Y/Z directly. Dispose(bool) releases only components, so the pens and the Mutex outlive the control. The update routine catches exceptions, logs "描画処理エラー", and then leaves arrPointX and count as they stood partway through.

I'm keeping the code structure as it is and placing explicit Dispose calls at the points where each object's lifetime ends. That means before each font reassignment, scaleFont at the end of its block, and font, sf and matrixFlip at the end of the paint block. Wrapping everything in using blocks would be tidier, but font is reassigned mid-method, so explicit disposal is the smaller edit and matches the sibling controls, which need the same treatment. If an exception is thrown mid-paint, these objects still aren't released; that is acceptable for now. In the catch block I clear arrPointX and set count to 0, so OnPaint draws nothing instead of drawing inconsistent data. That relies on the paint path probably treating a null array or zero count as empty, which I should confirm. In SetColor, each old pen is disposed before it is replaced. Dispose(bool) now frees the three pens and mut.

The other graph controls follow the same pattern, and the dialogs opened from the main form should be disposed after ShowDialog. For testing, I want repeated paints and SetColor calls to keep the GDI object count steady. I also want an exception forced during the update to leave count at 0 and arrPointX null.